Each time the Portal or Restart scene starts, a new top banner ad is created and never released. When the player moves between scenes, old native banners pile up. Each banner should be cleaned up when the object that created it goes away.

Right now `Start` in `Portal` builds a `BannerView` into a local variable, loads a request into it, and then drops the reference. The banner is a native view that lives outside Unity's scene graph, so unloading the scene does nothing to it. Nothing is left that could ever call `Destroy` on it. Every visit to this object's scene leaks one more banner, and they stack at `AdPosition.Top`.

I'll promote `bannerView` to a field and release it in `OnDestroy`. That ties the banner's lifetime to the MonoBehaviour that created it. I'm not hiding it on scene change because hiding still leaks. `Restart` has the same pattern and needs the same fix. Other ad-creating scripts probably do too and still need a look.

One edge case: if `Start` never ran, the field is null when `OnDestroy` fires. A test should confirm that repeated scene loads leave exactly one live banner.